The world-race start in SSVSRace does not build under the protobuf C# generator the project now compiles against. It names the tour-open command enum as if it sat directly on the message class. It should compile and still send the INIT open-tour request.

When the world race starts, SSVSRace sends an open-world-tour request with the INIT command and then shows a network loading dialog whose timeout is 10. The request is built with the Cmd enum reached as MsgOpenWorldTourReq.Cmd.INIT. The generated protobuf classes now in use probably put nested enums under a Types holder on the message, as the ProtocolBuffers C# port does. So the old path no longer resolves, and the whole file fails to compile.

The fix is to name the enum as MsgOpenWorldTourReq.Types.Cmd.INIT. The integer cast and everything else in the request stay as they are, so the value sent is unchanged. I won't edit the generated code or add an alias, because that would fight the generator. Other call sites that reach nested enums the old way probably need the same fix, and I still need to search for them. Compiling the project is the main check. A useful test would catch the frame PBConn writes for this request and assert that its command equals INIT.